The reports module no longer builds: the helper that cleans a comma-separated id list is declared several times across the parts of modReports, and the copies disagree. The reports need one definition with one agreed behaviour, so every report filters ids the same way.

Because modReports is a Partial Module, all its parts form one module. Several parts each declare a Private fnSafeIdList(String) As String with the same signature, and the compiler rejects these as duplicate definitions. The copies also behave differently. This part's copy trims each entry, keeps those Integer.TryParse accepts and returns "" when none parse. Another skips trimming and returns Nothing for a Nothing input. A third returns "NULL" when the list is empty, so IN (NULL) matches no rows. The fourth uses Long.Parse and throws on bad input, leaving the calling report to catch it. Deleting this copy and the others removes the collision instead of renaming copies per file, which would keep four diverging behaviours.

The calls in this part stay as they are, so whichever single definition remains has to suit all callers. That still needs a check. The main edge case is an empty result: "" inside IN () is an SQL error, while "NULL" is not. Nothing input, whitespace, leading zeros and values beyond the Int32 range also matter. A test should pin down the output for inputs such as " 7, 012", "x", "" and Nothing.